The pet auto-attack controller uses vague, throwaway names that make its turning and firing logic harder to follow than it should be. In TurnTo, a field simply called tempQ holds the rotation toward the target. In the special-bullet volley, the loop variable for each fire point is just p. SearchEnemy stores the nearest enemy in a local that is also called p before copying it into target. These should be renamed so each one says what it holds, and the redundant step should go. Behaviour must stay exactly as it is: the same turning, the same volley and the same target choice.

TurnTo computes Quaternion.LookRotation toward the target and keeps it in the private field tempQ. It then compares the current yaw with that rotation's yaw using Mathf.DeltaAngle and resets turnSpeed to STARTTURNSPEED when the gap is under 0.03 degrees. Finally it slerps toward an upright rotation that uses only that yaw. The name "tempQ" says nothing about its role. I'm renaming it to lookRotation, because that is exactly what it stores. It is a private field, so the rename should stay inside this class, but I'll search the rest of the project to make sure nothing else touches it.

In the special-bullet code, the foreach over petFireInfo.points uses p as the loop variable. The surrounding comment already talks about "configured points", so firePoint matches the intent. The loop body only reads position and rotation from it, and both reads need the new name.

SearchEnemy sets target to null, stores GetNearestEnemyPositon() in a local p, and then assigns p to target. The middle step adds nothing, so I'll assign the call's result straight to target. I'm leaving the leading target = null alone to keep the method otherwise unchanged, even though it is now redundant. I'm also not touching the misspelled GetNearestEnemyPositon, because it is defined elsewhere and renaming it would reach beyond this cleanup. The same kind of tidying is happening in the automaton manager, where loop variables become child and a coroutine counter becomes rectHeight. This class should follow the same style.

None of this changes any expression, comparison or order of evaluation, so the 0.03 threshold, the slerp factor and one bullet per fire point all stay as they are. There is no new logic to test. A quick play-mode check should confirm it: the pet still turns smoothly and speeds up as it turns, fires one special bullet from each point, and still picks the nearest enemy, with target ending up null when there is none. The project also needs to compile cleanly.